The client no longer builds against the newer BouncyCastle and .NET libraries the project is moving to. In this REST provider, the mail keystore loading and the certificate retrieval use API forms that are no longer supported. Both must keep working unchanged after the upgrade.

In the REST provider, the mail keystore is opened by passing the file stream and pin straight to the Pkcs12Store constructor. The newer BouncyCastle probably no longer offers that constructor, so the code no longer compiles. Other places in the project do the same, so I want one shared loader in Base.CryptoUtil next to CreatePkcs12Store. It builds an empty store with Pkcs12StoreBuilder and then calls Load. All callers switch to it. The surrounding try/catch and the using block that closes the stream stay as they are.

The certificate fetched by GetCertificateAsync is built with a parameterless X509Certificate and then Import. That path is probably marked obsolete or unsupported on newer .NET. I pass the bytes to the constructor that takes a byte array instead. A test should check two things. First, that a known .p12 with the right pin loads with its aliases intact and a wrong pin still throws into the catch. Second, that DER certificate bytes yield the same certificate as before.